The API binding classes fail to compile. Several partial files of `PolicyConnectivityApi`, and of some sibling API classes, each declare the same `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory` properties. Each class should define these members once so the bindings build again.

Today this partial file of `PolicyConnectivityApi` declares the four auto-properties `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory`. Other partial files of the same class declare them too, with the doc comments and the spelling of the `ExceptionFactory` type name differing. C# rejects a member declared twice across the parts of one partial class, so the class does not build. The same thing happens in `PolicyConnectivityStatisticsApi`, `PolicyEdgeClusterStatisticsApi` and `PolicyGatewayProfileBindingApi`. I am dropping the block from this file and from the other operation files. That leaves each file holding only its operations. The alternative would be picking one operation file to keep the properties, which is arbitrary and easy to break again.

The properties must still exist exactly once per class. `IApiAccessor` probably requires at least `Configuration` and `ExceptionFactory`, and the operation methods use `Client` and `AsynchronousClient`. I still need to check that some shared partial part, such as the file with the constructors, declares them, and add them there if it does not. A clean build is the main check. A small test should also construct the API and confirm that `Client`, `AsynchronousClient` and `Configuration` are set and reachable through the interface.